The tender-package tests do not cover how the evaluation part is checked against a method config. Two cases need tests: the method marker CP050001 picks the config to check against, and with no marker the method code CZ01020178 picks it instead. Without them, a regression in that choice would go unnoticed.

The existing theory takes the sample package and changes one file with a find-and-replace. It then expects error code B002 and a message fragment. The rows near this spot already cover the section number and the rule that the method code CP05 must match the method the evaluation part defines. I add two rows in the same style to ZB.XML. The first blanks the 澄清低价法 value inside 拟采用评标办法. I include the closing tags in the search text so that only that occurrence changes. That row expects "评标办法（CP050001）】检验失败", which shows the marker's value is checked against the selected config.

The second row renames the data-item code CP050001 to CP050002, so the marker is missing. The method code should then pick the config, and that config reports "评标办法（CP050001）】未找到". That replacement probably hits every occurrence of the attribute, which is what I want. Only test rows change here, so I still need to confirm that the validator really produces both messages. If it does not, the validator needs work too.